The admin tool's command-line dispatcher spells out every switch name (/InstallMigrate, /DeleteDb, /ImportTsDb, /Verbose and the rest) as an inline string literal. The same names are probably needed by other parts of the project that build or document these command lines, so a typo or rename in one place silently breaks the link between caller and tool. I want the dispatcher to take its switch names from the project's single shared definition of them, so every switch is spelled in one place. Users must see no difference: the same switches, matched case-insensitively as before, must run the same commands.

Right now the main dispatch block compares the lowered first argument, clArgs[0], against a chain of lowered string literals. Each match calls a handler such as InstallMigrateCmd, MigrateFfDbCmd, SetActiveTsCmd, MergeDatabaseTs, UpdateJobImageTable, MigrateJobImages or ReportDBInfo, passing positional arguments from clArgs. Separately, MergeDatabaseTs decides verbosity by comparing its logVerbose argument against the literal "/Verbose", lowering both sides. The comments inside many branches show the expected syntax, and they repeat the switch spelling too.

The problem is duplication. The switch names are the contract between this tool and whatever launches it, and that contract lives in loose literals in this file. TsaConstants already holds TSA_CLO_* constants for these options, probably used by callers, so the dispatcher should use the same symbols. Then the spelling lives in one place and the compiler catches a mistyped name.

I am keeping the structure as it is: the same if/else chain, the same ToLower-on-both-sides comparison, the same handlers and argument positions. I thought about a dictionary from switch to handler, or a case-insensitive string.Equals, but either one changes more than the spelling source and could change matching behaviour. For example, ToLower here uses the culture set in ConfigureLanguage, as a comment in MergeDatabaseTs notes. Swapping only the left-hand operand keeps behaviour identical, provided each constant holds exactly the literal it replaces.

That proviso is the real risk, because several constant names do not look like the switches they stand for. TSA_CLO_MIGRATE_MDB replaces "/MigrateFfDb", TSA_CLO_MERGE_TS_DB replaces "/ImportTsDb", TSA_CLO_UPDATE_JOB_IMAGES_TS_DB replaces "/ImportJim", TSA_CLO_EXTRACT_JOB_IMAGES_TS_DB replaces "/ExtractJim", TSA_CLO_RESTORE_TS_BAK replaces "/RestoreTsBackup", TSA_CLO_SCHEMA_EXPORT replaces "/ExportSchema", and TSA_CLO_DBINFO_TS_DB replaces "/DBInfo". I still need to open TsaConstants and confirm each value matches character for character. Casing differences do not matter because both sides are lowered, but a different word would. Order also matters a little: if one constant's value is a prefix of another's, equality comparison still keeps them apart, so branch order does not change. I also need to check that TsaConstants is reachable from this namespace, and that none of the constants is null, since calling ToLower on null would throw where the literal never could.

Everything else stays the same. The inline syntax comments keep the literal names, which is fine because they are documentation. The blocks that read the job-image folder for /ImportJim and /MigrateJim, and the assignment of retVal as the exit code, do not change. The /Verbose check in MergeDatabaseTs switches to TSA_CLO_VERBOSE_TS_DB in the same way, and that value needs the same check. No other code file should need editing if the constants already exist with the right values.

A test should run the dispatcher with each switch, in its documented casing and in all lowercase, and confirm that the expected handler is reached. A harness that stubs or spies on the handlers would be enough. It should include the renamed-looking cases above. It should also confirm that an unknown switch still falls through as before. For MergeDatabaseTs, it should check that passing "/Verbose" or "/verbose" sets verbose mode and any other value does not.